The game logic carries many explicit casts that do nothing: `(int)` around values that are already integers, `(float)` and `(double)` on arguments the compiler widens by itself, `(byte)` on literals, and a typed null passed to `GetFont`. They make the long indexing expressions hard to read, such as the kakijun calculation keyed on `HumanNewCDTime`, the `uaa` formula and the walk-animation lookup. They also hint at type conversions that never happen. I want these casts dropped across the form code so the expressions read plainly, with exactly the same behaviour and results as today.

In this file the three `HumanNewCDTime` branches each index `HumanNewCDZyumin[HumanIndex]` with `(int)(HumanNewCDTime[HumanIndex] - 1)`, twice per branch. The branches then call `CallZyuminParaNow` with a weighted sum. The `uaa` formula uses the same index, wrapped the same way, to reach `ZyuminParaNow[...][3]`. The walk animation reads `WalkAnime[(int)(HumanSceneWalk[i] / 4)]`. In each case the subtraction or division already produces an int, so the cast only adds parentheses around an index that is already valid. The cause is plain noise, not a behaviour fault.

A cast can be removed with no effect only when the inner expression is already an int. That is obvious when the element type is int. If `HumanNewCDTime` or `HumanSceneWalk` were byte or short, arithmetic still promotes to int, so `x - 1` and `x / 4` are int either way and the cast still does nothing. The danger would be a float or double element type: removing the cast would then fail to compile rather than change behaviour quietly. The branch conditions already compare `HumanNewCDTime[HumanIndex]` with 1, 2 and 3, and they need no cast. Even so, I want to check the declarations before trusting this. The integer division in `HumanSceneWalk[i] / 4` and in the `* 75 / 100` weightings stays exactly as it is, because only the cast goes.

I could wrap the repeated `HumanNewCDZyumin[HumanIndex][HumanNewCDTime[HumanIndex] - 1]` in a local variable, and the code invites that. I keep this a pure cast cleanup so that every expression stays the same apart from the cast. Extracting locals is a separate refactor and would make the cleanup harder to check.

The other form files need the same treatment, and each needs a check that it is really a no-op. Loop bounds against `EigyoMax` and `ZyuminSlot` are one case. Comparisons such as `HumanRecord[HumanIndex] == -1` and `List[FormX * 6 + StatusY]` are another. Then come the `DrawString2` arguments: if an int overload exists, dropping `(float)` may pick a different overload. The same question applies to `SetColor` once the literals lose `(byte)`. Overload resolution is the real trap in this cleanup. `GetFont(null)` is only fine if there is no other single-reference-parameter overload to make the call ambiguous. `Math.Log10` on an int widens implicitly, so that cast can go, but the outer `(int)` on its double result must stay.

Tests are mostly the compiler here, but a few values are worth pinning down. The `uaa` comment gives one: inputs of 60 and 100 yield 178, so cd2_ becomes 4. The kakijun weightings for each `HumanNewCDTime` value from 1 to 3 should keep their results. The walk animation frame should be unchanged for a given `HumanSceneWalk` and degree. Balloon text should still render at the same positions and colours, which confirms the drawing calls resolve to the same overloads.